The distribution-board plan code still calls its confirmation prompts through the old kernel name, ObsalixKernel. The shared kernel is now referred to as InstromKernel, and the dialogs, the plan management window and the control helpers are moving to that name at the same time. Until VerteilerAufbauplan is moved too, its delete confirmations for fields and meter positions, and its question about moving elements back onto the mounting area, point at the outdated name. They should reach the same prompts through InstromKernel, with the same texts, buttons and cancel behaviour as now.

VerteilerAufbauplan asks the user to confirm in three places, all through ObsalixKernel.Anwendung.Rueckfrage. Deleting a VAP_Verteilerfeld that still has children warns that its devices go too, and Cancel leaves everything as it is. Deleting a VAP_Zaehlerplatz that HasZaehler warns that its meter is removed, and Cancel exits before RemoveZaehler. AutoVerschiebenAufPlatte asks whether to move elements that lie outside the mounting area and returns on any answer other than Yes. The kernel is now addressed as InstromKernel: the plan management window, the selection and edit dialogs and clsControlTools are all switching their Translate, Hinweis, Rueckfrage and Bilderpfad calls to it. This class has to move with them so the project refers to one kernel name throughout.

The fix is a plain rename of the qualifier. I keep the message texts, the MessageBoxButton choices, the owner argument (Nothing, or ownerWindow in AutoVerschiebenAufPlatte) and the comparisons against MessageBoxResult.Cancel and Yes exactly as they are, so the behaviour stays the same. The new RegClientTools.Hinweis would also show a message box, but it only returns what MessageBox.Show returns, takes no owner window and has no Rueckfrage. Moving these prompts onto it would change who owns the dialog, so I stay on the kernel's Rueckfrage. I still need to search the rest of the project for any remaining ObsalixKernel references, including fully qualified Global.ObsalixKernel forms like the ones in AuswahlDialog. I also need to check that the project reference and the root namespace really resolve to InstromKernel, or the build breaks.

There is little logic to test. It is enough that the project compiles, and then a quick check of each path. Cancel on the field prompt must keep the field and its devices. Cancel on the meter-position prompt must keep the meter. Only Yes in AutoVerschiebenAufPlatte may move elements.